The input-reading switch statement carries bare reference tags in its comments (d2m147, d2m-131, d2m-154). They tell a reader nothing about the hardware logic. For the light over-feed sensor, the only note says "correction in the sense value" without saying which level means what. The same kind of tags are scattered through the related output-control and relay code. These comments should be cleaned up so that each one either explains the sense convention in plain words or is gone. Runtime behaviour must not change; this is a readability fix for whoever maintains the I/O mapping next.

Each case in the input switch reads one byte through `DaliBuster2CommStack.Instance(device).ReadByte` and maps it to `readvalue`. The light over-feed sensor reads `GPA4_SENSE` from the buffered register and sets `readvalue` false when the byte is 0x01. The isolated inputs 1 to 4 read latch entries such as `OID_IRELAY_RELAYS_2_A4` through `A7`. Isolated outputs 2 and 3 read `GPB3_2ndIOExpander` and `GPB2_2ndIOExpander`, and the lamp relay reads `OID_IRELAY_RELAYS_A7`. All of those set `readvalue` false when the byte is 0x00. Several of these comparisons carry a trailing `//d2m-131` or `//d2m-154`. The over-feed case has a line that reads "d2m147 correction in the sense value".

These tags are opaque. A reader can't tell from them why a branch compares against 0x00 or 0x01, and that is the one thing worth knowing here. The over-feed case is the odd one out, because it treats 0x01 as the "false" level while its neighbours treat 0x00 that way. The existing comment points at that without actually saying it. So the fix is to replace that one tag with a statement of the convention: the sense line is active low, and 0x01 means no over-feed. That matches what the code does, since 0x01 gives `readvalue = false`. The other tags add nothing beyond what the comparison already says, so I drop them.

I considered leaving the tags and adding explanations beside them. But a tag nobody can resolve from inside the code is noise, and keeping half-explained markers invites more of them. I also considered writing an explanatory comment on every isolated-input and output case. Those follow the ordinary convention, where 0x00 reads as false. The block comment above the isolated inputs already explains that they come from latch indices 24 to 27 and not from the buffered register, and the lamp-relay comment covers the shared latch index 7. Only the inverted case needs a note. Piling comments onto the regular ones would bury it.

The risk is small but real. Most edits sit on a line with live code, so I have to make sure only the trailing comment goes and the `if` condition stays byte-for-byte the same. No comparison value, register base or resource index should move. I also check that no comment removal leaves a dangling brace or merges lines, and that the mixed tab and space indentation in these blocks stays as it is so the result is still easy to read.

The same tags turn up in the companion code, and leaving them there would make the cleanup look arbitrary. They appear on the `state <= 2` check for `DUT_WithSSRSwitch` in the output control. In the relay class they appear on the latch writes of 0x00 and 0x01 for indices 0 to 29, the "new changes start here" markers around the ZCD-gated SSR switching, and the `GPB1_2ndIOExpander` read for `OpenCircuit_Relay`. Those get the same treatment: strip the tag and keep the statement. The surrounding comments in those files already explain the real behaviour, such as which value opens and closes and how the SSR is gated.

Since behaviour should not move, the existing tests should pass untouched. If anything is worth pinning down, it is the sense mapping the new comment now documents. With a stubbed comm stack, the light over-feed case should return false for 0x01, and an isolated input or the lamp relay should return false for 0x00. A test like that would catch anyone who later "normalises" the over-feed comparison to match its neighbours.